A running zombie picks its target badly. It compares other players against a distance it stored earlier rather than how far its current target is now. When its target is destroyed and leaves the game, it probably breaks. It should always chase the nearest living player: after its target dies, after the target leaves, and after the target runs far away.

Every fixed step, ZombieScript loops over the players. While its target is alive, it swaps to another player only when that player is closer than the stored `distance`. That value is not refreshed against the current target, so when the target runs off, the zombie keeps chasing it even though a nearer player exists. It also reads `target.gameObject` with no null check, so a target removed through PhotonNetwork.Destroy probably throws. The dead-target branch already hands off to whichever player is being looked at. I mean to keep that branch, treat a null target the same way, and recompute `distance` from the live target before each comparison. That is simpler than tracking departures separately.

The existing combat test covers only death, and its bounds are loose. I'm widening it into one scenario. First the target dies and the zombie closes about 6 units on the other player over 3 seconds. Then that other player is destroyed and the main player revives, and the zombie must head back to the main player. Last, a new player spawns 6 units to the side and the main player teleports 30 units away. After 0.5 seconds the zombie's x must have moved by about 1, which pins down the re-pick.